The three-star sweep test checks that a sweep sends GetStageResult and opens the ResultSweep panel. It never checks that the panel shows what the sweep dropped, so a sweep result with an empty or wrong reward slot would still pass. The test should prove that an item the server reports as dropped appears with that item's icon in the sweep result's reward area.

Today AThreeStarStageIsSweptOnceOrAsOftenAsActionPointsAllow stubs GetStageResult with only stage_info. It asserts that the call's arguments are 101 and 1, that SelectChapter/ResultSweep is active, and that the last played stage is 101. The reward side of the result goes unchecked. I'll add a reward_drop_item entry to the stubbed reply, with item_sid 10 and item_amt 1. Then I'll assert that the reward slot's icon sprite under ResultSweep/InfoArea/Reward/Item/1/rewardPrefab(Clone) is "item_10". Checking the sprite name ties the slot to the dropped item's sid rather than only showing that some slot exists.

The result panel probably fills its reward slots over time rather than at once. So before looking up the slot I'll issue "wait 3", the same settle step another test uses after opening a screen. The assertion on the last played stage stays where it is. The later repeat sweep from button_sweep and the five-times sweep reuse the same stubbed reply, so they now also carry the drop. Their assertions concern action points and call counts, and the extra field shouldn't disturb them. I'll still watch that nothing there trips over the reward. I'll also update the test's comment so it says the reward item is shown in a slot.